Showing the hero tooltip subscribes lambdas to the target's touch-end and touch-out events that are never unsubscribed. Each time the tip is shown, handlers pile up on the target and keep disposed tooltips referenced. Releasing the touch should detach the tooltip cleanly from its target.

Right now, when the tip is shown against a target, I add two anonymous lambdas to target.OnTouchEnd and target.OnTouchOut. Each lambda calls RemoveFromParent(true). Nothing ever removes them. So every time a tooltip is shown, the target keeps another pair of handlers pointing at a tooltip that is already disposed. Later touches then call RemoveFromParent on those dead instances again, and the target keeps them alive. Because the handlers are anonymous, I can't unsubscribe them, so I'll replace them with a named method. I'll also keep the target in a field so that method can reach it.

When either event fires, the handler detaches itself from both events, clears the stored target, and then removes the tooltip. Clearing the field matters for two reasons. Touch-out and touch-end can both fire, and a second call should not try to unsubscribe again. It also stops the tooltip from holding on to the target. A test should show the tip several times on one target, release each time, and check that no handlers remain on the target. It should also check that firing touch-out and then touch-end removes the tip only once.